In the Thiessen area-splitting code, the loop that cuts each area feature by a Voronoi cell uses opaque local names: `py` for the converted cell polygon and `oid2` for the OID a resulting piece receives. Readers have to trace the code to learn what these hold. The wanted outcome is names that say what each value is, with the splitting behaviour, the id assignment and the OID assignment left exactly as they are. The nearby Thiessen and assignment code needs the same kind of naming cleanup.

Inside the per-feature loop, the code converts the resultant Thiessen cell from its DotSpatial shape into an ESRI polygon, using the calculation and area spatial references. It does this again for every feature, so each intersection gets its own geometry. That polygon sits in a local called `py`. It is then intersected with the feature's shape copy in two dimensions, which drops parts that only touch along edges or at points. For a non-empty result, an `oid2` starting at -1 is set to `feature.OID` only for the first piece, the one that keeps the parent id. It is then passed to `CreateNewAreaDescription`. Neither name tells the reader this.

I'll rename `py` to `cellPolygon`, because it is the Voronoi cell as an ESRI polygon. I'll rename `oid2` to `pieceOid`, because it is the OID given to this piece: the parent's OID for the first piece, -1 for the later A_1, A_2 pieces. A local rename is enough. I don't want to restructure the branch or pull the conversion out of the loop. The per-feature conversion is deliberate, as the comment notes, and moving it would change which geometry objects are shared.

Nothing outside the method refers to these locals, so no other code needs to change here. The companion files get the same treatment, for example `stringSet` becomes `affectedAreaIds` and `flag` becomes `isFreshWater`. Behaviour must not change. Any existing test of splitting should still pass: the first piece keeps the parent id and OID, later pieces get suffixed ids and OID -1, and pieces that are empty or only touch are skipped.